Two CSV/text exports in the views code crash partway through when a trip has missing data, and no file is produced at all. One export fails when a trip has no requested pickup time. Another fails when a trip has an authorization but no funding source. Both should finish and produce the file, leaving the missing value blank, so one incomplete trip doesn't block the whole export.

In the first export, every row writes `credit.PickupEvent.ReqTime.Value` formatted with the app's `TimeFormatString`. The neighbouring columns, such as `DropoffEvent.NoLaterThan`, check for null first and write `String.Empty`. `ReqTime` gets no such check, so calling `.Value` on a null nullable throws and the export stops. In the second export, the authorization branch reads `trip.FundingSource.AccountNumber` straight away, so a trip without a funding source throws a null reference there. Existing comments note that the billing history and CallTheCar exports already guard this, which I should confirm when I look at them.

I'll use the same pattern the file already follows: a null check that falls back to an empty string. That keeps the column count and delimiters the same. I won't skip the row or invent a placeholder value. Inside the format `txt`, an empty account number produces an empty provider id. Whoever reads that file may want to check that an empty field is acceptable. Tests should cover a trip with null `ReqTime` and a trip with an authorization but null `FundingSource`. In both cases the export should complete with blank fields and all other rows unchanged.